The online-edit form is hard to read because several locals have meaningless or misspelled names. Three booleans are called Boolean1, Boolean2 and Boolean3, a device local is Device1 although there is only ever one device in play, and a loop variable is spelled LeveTwoNode. A neighbouring file has ScanScanInstanceCount and MyAttributmCollection. Anyone working on device discovery or the location dropdown has to reverse-engineer what each flag means before changing anything. I want these names to say what they hold, with the comments kept in step, and no change at all in behaviour.

The serial discovery loop runs while Counter is below 45 or Boolean1 is true. Boolean1 is set true in any pass where DelayCounter is below 30, and that pass also sleeps 300 ms. Otherwise it is set false. So the flag means "this pass is still in the delay phase that may extend the scan", and the comment above the loop has to explain it in full because the name says nothing. I'll call it ExtendingScan and update the comment that names it, so the explanation and the identifier agree.

In the location combo-box setup, Boolean2 becomes true when any device node has ConnectionType "Watbus", and afterwards it decides whether a single "Serial" entry is added. WatbusPresent describes that exactly. Boolean3 is reset for each device. It goes true when a DiscoveryService.UsbLocationSerialNumbers pair matches the device's location and its serial string contains the device's serial number, and then it gates the WatbusUSB entry. IsUsbFound fits that. The existing comments about the substring match, the three-character requirement on CustomDeviceName, and every node being greyed all stay as they are, because none of that logic changes.

Device1 appears in three places: the level-1 name-fetch path, the path a few hundred lines later, and the single-read path that reads the great-grandparent's Tag. In each place it is the only DeviceClass in scope, and the "1" suggests a second device that doesn't exist. Renaming it to Device matches the local declared inside the foreach in the combo-box setup. The risk is scope. C# will not let me declare a local named Device inside a block when an enclosing scope in the same method already declares one. Before settling on the name I need to check that none of these three methods has an outer Device local or parameter. I also need to check whether the form has a member called Device that the new local would quietly shadow. If either exists, I'd pick a different name rather than restructure anything.

LeveTwoNode is a plain typo in two identical loops that reset BackColor to white, so it becomes LevelTwoNode. The other file needs the same treatment: ScanScanInstanceCount becomes ScanInstanceCount, which keeps its limit of 10 rounds, and MyAttributmCollection becomes MyAttributeCollection, including where it is passed to OnLineEditor.GetRandomNames. I'm doing these together so the cleanup is consistent.

I'm deliberately not touching the logic around these names, even where it looks odd. Examples are the DelayCounter arithmetic, the way ExtendingScan can never keep the loop past Counter 45, and the Substring call that throws on short names. Folding any of that into a rename would make the change harder to review and would mix behaviour with cosmetics. All renames are local variables, so nothing outside each method can depend on them. A text search for the old names should still be run across the project, including designer files and comments, to catch any remaining mentions.

There is no new behaviour to test. The main check is that the project builds, which also catches any scope clash from Device. After that, a smoke run should confirm that discovery still performs its 45 passes, that the location dropdown still lists the IP and USB entries followed by one "Serial" entry when a Watbus device is present, and that clicking a level-1 node still fetches names through the random or single read path as before.